On Linux under Mono, audio stream metadata read through ffprobe comes back empty or wrong, and ffprobe and mkvpropedit calls are not set up properly there. The same parsing and process launching should work on both Windows and Linux.

Right now GetAudioStreamProperties splits the ffprobe output on vbCrLf. As the comment says, that splits on the two-character CRLF sequence. On Windows that works. On Linux, ffprobe ends its lines with a bare LF, so the whole output stays one element and the per-line parsing into AudioStreamProperties never matches. I'll split on vbLf instead. That covers both platforms, because the existing Trim on each line already drops a trailing CR on Windows. This is simpler than normalising line endings first. The same vbCrLf split appears in the chapter parsing in MatroskaFile and MatroskaTagging and in the MediaInfo parsing in clsTagging, so those change the same way.

The launch side also needs care. Each place that assigns StartInfo, here the ffprobe call, should go through a helper that probably adapts the ProcessStartInfo for Mono. The other Process sites need the same treatment. A test should feed the parser LF-only and CRLF output and expect identical stream properties in both cases.